Exporting an image or mask to a file whose name ends in .gif does not produce a GIF. The file is written as a BMP under a .gif name, so other tools misread it. Saving should honour a .gif extension the way it already honours .jpg and .png.

SaveImage picks the format from the extension. For a JPEG extension it saves with an encoder at the given quality. Otherwise it writes ImageFormat.Png when the extension is ".png" and ImageFormat.Bmp in every other case. So a ".gif" name falls through to BMP, and the saved file's RawFormat says BMP even though the name promises GIF. I'll extend that one conditional with a ".gif" branch that maps to ImageFormat.Gif, keeping BMP as the fallback for unknown extensions. A lookup table would be overkill for one more case. The comparison probably relies on ext already being lowercased, as the ".png" check does, which I should confirm.

GIF is palette-based, so colours may be quantized. For masks that are essentially black and white, this should be harmless. The doc comment needs updating to list GIF. A test should export a mask through the real export path to a .gif file. It should then assert that the file's RawFormat guid is ImageFormat.Gif, that the size is unchanged, and that a known pixel is still black.